The CheckIn component starts its network-check coroutine with a needless `base.` qualifier, unlike idiomatic Unity code. It should read like the surrounding components, which are dropping the same redundant qualifiers, so the code base stays consistent and easier to read. Behaviour must not change.

CheckIn calls `base.StartCoroutine(CheckNetWork())` in two places. The first is in Start, before the rewards table is set up. The second is at the end of CheckNetWork, which after a failure waits 5 seconds of scaled time and then starts a fresh copy of itself. CheckIn does not declare its own StartCoroutine, so `base.` adds nothing. The call already resolves to MonoBehaviour's method. The same cleanup is going through BuyFinger, SettlePop, SpeedUpPop and EventPS, so I'm dropping the qualifier here too for consistency.

I'm only removing the qualifier. I'm leaving the retry design alone, even though it starts a new coroutine rather than looping inside the current one, because changing that would alter behaviour. Behaviour should stay identical: the first check still starts in Start, and the retry still starts 5 seconds after a failure. A test should confirm that a failed check starts exactly one new check after the wait and that the reward values are unchanged.